Under Mono, pressing Tab in the application's data grids moves the current cell onto columns that are not shown, so the user seems to lose their place or has to press Tab again to get past them. On Windows, Tab only visits visible cells. The grids should behave the same under Mono, so that keyboard entry through them works as users expect.

At startup, MyApplication_Startup calls MonoSerialEvents.GridColumns.Register(), which already fixes several grid behaviours under Mono. It finds columns by name in any case, takes check box clicks, scrolls past hidden columns, keeps frozen columns, sizes AllCells columns to their rows and keeps a bound grid's columns when its window is made. Tab navigation is not covered. It probably still falls to Mono's own handling, which can land on a column whose Visible is False. This is a grid column matter, so I am adding the fix to the same GridColumns registration instead of registering a separate hook. The comment beside the call lists what that registration covers, so it needs the new behaviour added. The call itself stays as it is.

The real work lives in GridColumns, and I still need to check how it hooks the grids. The edge cases are Shift+Tab, wrapping from the last visible cell of a row to the first visible cell of the next row, grids where every column is hidden, and the last cell of the grid, where focus should leave the grid as on Windows. A test should pin down that Tab and Shift+Tab skip hidden columns both within a row and across row boundaries.